The routine that shows and hides result tabs on the main form assumes each page it hides is still on its tab control. When the form is reset, or the refresh runs again with results still missing, it asks to remove pages that are already gone. We now drive one shared main form through many states in a row from automated UI tests: loading data, resetting the configuration, base, bootstrap, DISP, BS-DISP, Fpeak and constrained runs. So the refresh has to cope with whatever tabs are present now. Hiding a page that is already hidden should do nothing, and the visible tabs and their order should stay as they are.

The tab-refresh code in Main works in pairs. When a result flag is set, it inserts the matching page, and every insert is already guarded with "If Not ... Contains ... Then Insert". When the flag is clear, it calls TabPages.Remove on the page without any check. That covers the input pages and model execution under the data check, base results and rotational tools, bootstrap, BS-DISP and DISP results, the Fpeak pages and Fpeak bootstrap pages, and the constrained pages and their error-estimation summaries. So the code tolerates the show side being run twice but not the hide side.

The need comes from how the form is now used. The new test classes share one MainForm across a collection. They load files, press btnNewConfig to reset everything, and run base, bootstrap, DISP, BS-DISP and constrained runs in sequence. The refresh therefore runs many times while pages are already hidden. Whether removing an absent page is a clean no-op on every runtime this form runs on is not something I want to depend on. It may raise an error, or it may disturb selection on the tab control. Either would make test results depend on their order.

The fix I prefer mirrors the existing insert guards: check Contains before each Remove. It keeps the code symmetric and easy to read next to the insert lines. I considered a small helper that removes a page only if present. That would be tidier, but it would be a new routine, and it would be harder to compare line by line with the insert guards. Wrapping the whole refresh in error handling would hide real problems, so I rule that out.

A few lines need care. The EE-summary moves on the base runs sub-tab and on the constrained run sub-tab are already single-line Ifs: when currentSubTab is "tpgBaseModelRuns", or "tpgConstrainedRun" for the constrained pages, the summary is removed and then appended at Count so it stays last. Adding the Contains check there makes a nested single-line If. In VB that runs the Remove only when both conditions hold, which is what I want. The following line still reinserts the summary if it is missing, so the ordering behaviour stays as the comments describe. The final rule that removes each EE summary only when all three of its result sets are absent gets the same nesting. Its "Not a And Not b And Not c" test is left as it is. The Fpeak bootstrap pages are both checked and removed through their hdn variables, and I keep that consistent with the inserts beside them.

Nothing else in the insert paths changes. The Insert indexes still assume enough pages exist, as the comment about Insert(2, ...) notes. If a reset leaves fewer pages than an index expects, that is a separate issue, and it still needs a look once the tests run through more state sequences.

The tests should pin down that the refresh can run from any state without failing. A configuration reset followed by loading files again is one case. Error-estimation runs that add bootstrap, DISP and BS-DISP pages one after another are another. When the runs finish, their summaries should be filled, and the base EE summary should still be present and last on tcModelExecution. The constrained tests do not do the same for tcConstraints. The data-file tests, with their reset and reload, cover the hide path on pages that are already hidden.